Pivot fields grouped by a date or time interval come back under the wrong interval after a saved analysis is reopened. The interval that is saved should be the one that is restored, so a user's grouping (for example by month) stays exactly as they set it.

When a saved field has a grouping other than DXPivotGroupInterval.Default, the code sets GroupInterval on the PivotGridFieldBase and then adds the field to analizaPivotGridControl.Groups. Right now it gets the interval with a plain numeric cast from our DXPivotGroupInterval to DevExpress's PivotGroupInterval. The two enums name the same intervals but give them different numbers. So the cast keeps the number and lands on some other interval. The save side, which reads pgField.GroupInterval into pole.Grupa, has the same flaw in reverse, and I'm fixing it together with this so the round trip is consistent.

The fix is to convert by member name with Enum.Parse on Grupa.ToString(). The other option is to renumber our enum to match, but that would change what stored values mean, so I'm not doing it. The risk with matching by name is that a name present in one enum and missing from the other throws at runtime. Those enum names still need checking against each other.

A test should save and reload a field for each interval and check that the same interval comes back.